The DATEV settings page and the "not transferable DATEV debtors" list have no form tests. We want coverage showing two things. Clearing the Berater number makes validation report the page's own message (ID 35). The debtors grid hides its rarely used NationalKZ column.

FormsTests already has a pattern: create a TestEnvironment, open a session with NewSession, wrap the page in a host form through Shown, then assert on what is visible. I follow that pattern for frmDatevSettings and frmDatevDebtorsNotSellable. I build the settings page from Session.Datev.DatevSettings and the debtors page from Session.Datev.DatevDebtorsNotSellable. For the settings page I clear txtDatevBeraterNo and call ValidateChildren. That runs the page's validating handlers the way a focus change would. I then check that dekodiUniversal.Messenger.LastMessageID is 35. I do not compare message text, so the test does not depend on wording or language.

The refused value should also put the page's error icon on the field. I only note that in a comment rather than asserting it, because the provider's state is harder to reach. For the debtors page, once it is shown, the grid's "NationalKZ" column should have Visible set to False. These tests assume the column name and message ID match what the forms actually use. That still needs a check against the form code.